The tests that need to set up SQL on the tests' server each build the wizard's connection settings and clsBase by hand. The upcoming snapshot tests would have to copy that setup again. Test code should have one shared way to log in as sa and run T-SQL through the wizard's own code path.

Today the SetVersion test helper builds a clsDatabase by hand. It sets InstanceName to StandIn.Instance, Password to StandIn.SaPassword and Database to "master". It then wraps that in a clsBase with a fresh ProgressBar and calls ExecuteQuery. The new snapshot tests need the same setup for several CREATE statements across SecurePerfect, SecurePerfectArchive and SecurePerfectHistory, so copying that block again would spread it further. I'll put two static helpers on StandIn, which already holds Instance and SaPassword. One returns the sa settings for master. The other runs a statement through clsBase.ExecuteQuery and returns its bool, so callers can still wrap it in Assert.True.

I'm keeping the settings builder separate from the runner. SetVersion still needs a clsBase of its own for ReturnExecuteQuery, and the two can share the login. clsBase needs a Progress set, so the runner gives it a throwaway ProgressBar as the old code did. Each call makes a new clsBase, so no state carries over between statements. A test should pin down that SetVersion still reads back the version it wrote. It should also check that the snapshot setup statements succeed when run through the new runner.